The PLU export/import tests leave traces behind in the program's working folder. Exported PLU files pile up in the folder root from run to run. The FTP export test also leaves its test FTP user and password saved in the program's settings file. Each run of the suite should start from the same clean state as the last one, without leftover files or changed settings.

Right now NewFile builds every export path directly in ProgramFixture.Folder as a random "plu_…" name. The fixture only deletes certain subfolders before starting the program, so these files are never removed. I'll put them in an "export" subfolder and create it on demand, since it may not exist yet. The fixture probably already empties that subfolder at the start of a run, but I still need to confirm it is in the fixture's SubFolder list.

The FTP export test sets EpCom.Settings.ExportUser and ExportPassword and runs an export that saves the settings. Its Finally block then clears ExportPath and calls EpCom.SaveSettings(), which writes the test credentials to disk. Clearing one field and saving is not enough to undo this. Instead I'll read the bytes of Config\settings.xml before the server starts and write them back in Finally, so the file is restored even if the export throws. The file has to exist when the test begins. The in-memory settings still hold the test user for the rest of this run, which only affects later tests in the same process. A test should check that a second run starts with unchanged settings and no stray plu_ files in the folder root.